The employee navigation data is wrong. When an employee record is mapped for display, the "previous employee" number comes out as the same value as the "next employee" number. Going back from an employee therefore leads to the following employee instead of the one before. The previous number should carry the real previous employee, so that back-and-forward navigation between employee records works as expected.

The AutoMapper profile maps DtoEmployeeNextAndPrevious to EmployeeNextAndPreviousModel with a single explicit ForMember override. It sets PreviousEmployeeNumber from field.NextEmployeeNumber, which is a copy-paste slip. NextEmployeeNumber on the model is probably filled by AutoMapper's convention matching, since the names match. So both properties end up holding the next number, and any "previous" navigation jumps forward.

The smallest fix is to point the override at field.PreviousEmployeeNumber. Since the names already match, I could remove the ForMember entirely and rely on convention. I'll keep the explicit mapping to match the other maps in this profile, which spell out same-named members (WithoutFP, Unauthorized), and to keep this change a one-token fix. Nothing else in the profile needs touching. I should still check whether any caller worked around the bug, for example by reading the next number or swapping the values, because such a workaround would now break.

A test should map a DTO whose previous and next numbers differ and assert that each model property equals its own source. Running AssertConfigurationIsValid on the profile is also worth doing.